The export form (FormVyvoz) stops compiling now that the shared temp-table dataset and the grid and combo types are gathered into the FrmDovozESD namespace. It must build again and still report its document's Id to the base form when it closes.

The form imports several namespaces. Since the dovoz-ESD types are consolidated under ZallaDor.Ncts.Klient.FrmDovozESD, the name dsTempTables probably resolves to more than one type. I'll pin it with a using alias to FrmDovozESD.dsTempTables rather than qualifying every use, so the body stays untouched. Still to check: the other forms that touch these types, such as the SVP import form that now builds its grids and NctsCombo from FrmDovozESD, compile and bind the same columns.

FormVyvoz_FormClosed calls base.OnDocumentSavedOrClosed with vyvoz.Id.Value. That compiles while Id is a nullable int, and I'd rather not depend on its exact type here, so I'll use an explicit (int) cast. For a nullable value the cast fails exactly as .Value does when there is no Id. Whether a form without an Id can reach this handler still needs a look. A test should open and close a saved export and confirm the base form gets the right Id.